On the surveillance page, the save resend and the load/recall resend share one retry counter. If a Save runs while a Load retry is still going, or the other way round, each reset or increment changes how long the other run lasts. A Save can stretch an ongoing recall or cut it short, and a Load can do the same to a save. Saves and loads should each keep their own retry budget, so that a save always gets its full set of resends no matter what the recall is doing, and the recall no matter what the save is doing.

Today Load_Tick and Save_Tick both read and increment timer_count. SaveBtn_Click sets it to 0 before the confirmation prompt, and Load resets it too. Each tick sends once, stops the timer once the count is above 5, and otherwise increments it. Because both DispatcherTimers work on the same field, overlapping runs interfere. A Save click resets the count in the middle of a recall and lengthens it. Interleaved ticks push the shared count past 5 sooner, so one or both timers stop after fewer resends than the documented 8 requests over about 35 s.

The smallest fix is to give the save path its own private save_count. Save_Tick tests and increments it, and SaveBtn_Click resets it. timer_count stays public and keeps its load meaning, so Load_Tick, RELoaded and any outside callers that read or reset it behave as before. I could merge both loops into one helper, but that is a larger change and not needed for the bug. The sibling pages for the 64RPM and PXE devices use the same pattern, so I apply the same split there and reword the summaries that said the counter was shared.

The reset stays before the prompt, so answering No still zeroes save_count. That is harmless. A test should start a Save and a Load together and check that each sender sends its full count. The save sender should send on ticks 1 to 7 and stop on the seventh, independent of load ticks. It should also check that a Save click no longer lengthens a running recall.